The sofa in the house misbehaves. When the secret room is open and the player stands below the threshold there, the Sofa still turns solid because the ordinary height check wins. Touching Sofa or SofaAtas should also reliably switch the object actually touched. The sofa should only block the player at the height that fits the room they are in.

In the touch handler for Sofa, the condition is `y > 0.85f || y > 206 && secretroom active`. Because `||` binds looser than `&&`, any height above 0.85 makes the sofa solid and shows message 2, whatever the secret room's state. At y = 205 with the secret room active, it wrongly turns solid. I'll guard the first branch with `!secretroom.gameObject.activeSelf` so each room uses its own threshold. The handler also acts through the `sofa` and `sofaatas` fields rather than the collided object. I'll assign them from `collision.transform` before use. That way the touched collider is the one toggled, even if the field was never set or points elsewhere. The SofaAtas `< 1.75f` check stays as it is.

Tests should pin down three cases. At y = 1, after touch and leave, Sofa is solid and SofaAtas is passable. At y = 0 no message appears. With SecretRoom active at y = 205, Sofa stays a trigger after repeated touch/leave, and the first message line is "I see the key on". Separately, the scene builder parses coordinates with the current culture, which probably breaks under comma-decimal locales. I'll parse with the invariant culture and cover that in the menu test.